The base-building components have almost no test coverage. The build grid's placement and line-of-sight preview, scaffolds, repair drones, hourly resource totals, landing pads and their delivery ships, and threat markers can all regress without anyone noticing. There is also a real gap: when a repair drone finishes, the structure becomes pristine and the world is told it changed, but the repaired object itself is never told. Anything waiting for the end of a repair, such as the selection ghost on the structure, never fades out. Tests should cover these behaviours, and a finished repair should notify the repaired object.

The `Part` helper (a renderer with its own coloured material under a parent) and the `Place` helper (add a component to an inactive object, set its fields, then activate it so they are set before it wakes) live inside `FadeTests`. The structure tests need both. Copying them or deriving from `FadeTests` would be wrong, so I'll move them up into `ComponentTest` beside `Frames` and `Bundles`. `FadeTests` keeps using them unchanged through inheritance.

The repair problem sits in `RepairingStructure`'s completion path. Today it sets the object's mode to "Pristine" and calls `WorldDispatcher.worldUpdated()`, and that is all. The dispatcher has an `OnObjectRepair` event, and the selection renderer probably listens to it to drop its ghost and fade the highlight. No one raises that event when a repair completes. I'll raise `OnObjectRepair(m_id)` right after the mode switch and before the world update. I'll guard it on both the dispatcher instance and the handler being non-null, because tests and some scenes run without a dispatcher. Raising it here is better than raising it from `BuilderModule`, because every way of finishing a repair passes through this one place.

For the build grid, I'll register a turret and an HQ with the object manager through `SetTemplateName` on a `StoredDataModule`, so they look as the world makes them. Then I'll pick the turret up in place. The gun's MaxRange is 10, so the LOS material should report `_WeaponRange` 11 and the turret's position as `_CenterPosition`. The HQ's shadow stencil should have 8 vertices, with its far corners at 1.25 × (range + 1) = 13.75 from the turret. The grid should draw once at the turret with the valid colour. The one invalid cell should come out as a red GL quad at y 0.05. Setting `VALID_PLACEMENT` to false should switch `_ColorValid` to the invalid red. These are statics, so the test must restore `VALID_PLACEMENT`, clear `InvalidCells` and reset the position to `INVALID`, or later tests inherit them.

The scaffold test pins the timing. The unpack clip shows alone through 15 frames. After that the main scaffold, bot and sparks replace it, and the bot's Repair clip runs at half speed. `PackUp` reverses the UnPack clip at speed -1, and the scaffold destroys itself within 34 more frames. The repair drone test checks that the drone is at the top of its arc, about y 6, halfway across. At the end it hides its body at the structure and then goes. After that the structure is pristine and its hull material uses "DiffuseSelected". Its `_Fade` is mid-way after 5 frames and at or below 0 after 10. That last part is exactly what fails without the dispatch fix.

For hourly rates, loading two working mints, a mint site whose state machine starts in "building", and an HQ should give 200 and not 300. A structure under construction must not earn. For pads, the home pad should publish the HQ's `CollectionMultiplier` as `HomePadComponent.CurrentBonus`. Its ship should be parented to the HQ. A two-second takeoff should stretch the one-second clip to speed 0.5, and the ship should be gone after roughly 60 frames but not at 59. An away pad must leave the static bonus alone, and its ship must go when the pad's building gets "Killed".

Last, the threat marker. `IndicatorBehaviour` should put its glow in render queue 3100. Enabling it should ramp `_Intensity` to 1 with the IndicatorThreat clip finished within 25 frames. Disabling it should ramp intensity back to 0 and deactivate the marker.